When a test run closes the program while its main window is still loading (for example, by answering a close dialog), the launcher can fail with an ObjectDisposedException on Mono. The exit can also linger and dismiss the first dialog of the next test's start at once. Each test run should end cleanly and leave nothing behind for the next one.

Right now the Launcher's run block calls Window.Show() and then pumps messages until the window is disposed or no forms are open, or until the limit of 120 runs out. If Application.Exit happens during Load, Mono disposes the window before showing it, so Show throws ObjectDisposedException and the test fails even though the program ended as intended. I'll catch that exception only when Window.IsDisposed is true, so genuine errors still surface. That Exit was never consumed by a message loop, so it stays pending and probably ends the next start's first modal dialog immediately.

To absorb it, the Finally block gets a throwaway modal loop: an invisible borderless Drain form that closes itself via BeginInvoke once Shown fires. A stray Exit ends that loop instead. The Finally block should also clear queued Answers, so leftover replies don't leak into the next run. A test should close the program through a dialog reply and then start again to confirm the first dialog still waits for its answer.